The shared enums have been renamed. ObjectNature's Spanish indicator names are now English (NumericItem, DateItem, InfoItem, SecondaryItem, ObsoleteItem). The extension that picks a business item's indicator icon still uses the old names, so it no longer builds. It needs to follow the new names, with each nature keeping the same icon.

The icon extension checks whether an object is an indicator. If it is, it switches on its nature and returns a 16x16 bitmap. Numeric gets indicator_number, dates get indicator_date, and informational gets indicator_information. The "only shows the value" nature gets the faded red bullet, and restricted gets forbidden. Any other nature falls back to the red bullet. The case labels still point at the old ObjectNature members, which are gone. I only swap each label for its English counterpart: Indicador_numérico to NumericItem, Indicador_de_fechas to DateItem, Indicador_informativo to InfoItem, Indicador_solo_muestra_el_valor to SecondaryItem, Indicador_restringido to ObsoleteItem. The resource paths and the Case Else fallback stay as they are.

The same renaming reaches other code: FileExtensions, Images16/24, ItemPositionAlignment, OrderMode, CellDoubleClickAction and BasicFormatTypes. Those call sites are updated to match as well. A test should pin down each nature to its exact image path, and check that a nature without a dedicated icon still gets the red bullet.